The paging handler in this offers page is still named after a generic "InfiniteListView" control, but the list it serves is OfferList. That mismatch makes the code behind harder to follow. The handler should be named for the list it serves, with paging behaviour unchanged.

The constructor subscribes InfiniteListView_ItemAppearing to OfferList.ItemAppearing. The handler reads OfferList.ItemsSource as an IList and pages when few items are loaded or the second-to-last item appears. Nothing in this page refers to an "InfiniteListView", so the name probably survives from an earlier control. It misleads anyone looking for the list. I want the usual Xamarin Control_Event convention, OfferList_ItemAppearing, so the name matches the control it is wired to.

This is a pure rename. The method body and signature stay as they are, and both references in the constructor have to move together or the build breaks. The handler is probably not wired in XAML as well, but I still need to check the page markup and the rest of the project for any other reference to the old name. The constructor also does a -= of this same handler on ItemDisappearing, which it never added there, so that line has no effect. I am only renaming it, and that wiring still needs a separate look. A test only needs to show that scrolling OfferList still triggers paging as before.